When several items are selected, their values are packed into a typed array, but the element type comes from the first value alone. Mixed value types make the copy throw, and a null first value fails too. Any mix of selected values, including nulls, should produce a usable array.

In the multi-select branch, the non-null tuples are projected to their Item2 values, and the element type is taken from values[0].GetType(). If the first value is null, that call throws a NullReferenceException. If a later value is of an unrelated or sibling type, Array.Copy into the typed array throws. The existing comment even records the Array.Copy failure. I still want a typed array, not a plain object[], because callers probably rely on the specific element type when every value agrees.

My plan is to start from the first non-null value's type, or object if there is none. I then walk up BaseType until every non-null value is an instance of it. I ignore interfaces and take the class chain only, so unrelated types collapse to object. One further case matters. If the type I end on is a value type and the array holds nulls, Array.Copy cannot store the null in that array, so I fall back to object. Mixing int and long lands on ValueType, which is a class, so nulls are fine there. Tests should cover the following: a uniform type, sibling subclasses that should give the common base, unrelated types that should give object, a null first value, a value type with nulls, and all-null values.